The Christmas tree indicator leaks handlers. After the window is destroyed, its item-change handler still fires, and it stays hooked to the tree's destruction. Also, when the tree entity exists but is not shown yet, the indicator binds to it too early. It should wait for the visible tree and clean up fully on close.

Right now Awake subscribes ItemsChanged to Player.Current.Items.ItemsUpdatedEvent, but OnDestroy never removes it. The player's item collection outlives the window, so every closed indicator keeps reacting to item updates on a dead object. I'll store the PlayerItems instance in a field and unsubscribe from that same instance in OnDestroy. I won't look up Player.Current.Items again at teardown, because the current player may have changed by then and I'd be removing the handler from the wrong collection. OnDestroy also has to drop the tree's OnThisEntityDestroy subscription alongside OnRequrementsUpdated, so the tree doesn't keep calling back into the window.

The second problem is in Awake. It only waits on EntityBase.OnEntityVisibility when GetEntity returns null. A tree entity with a null ViewObject gets treated as ready even though nothing is visible yet. I'll widen that check so this case also waits for the first visible tree through FindTree.

Tests should cover three things. After the window is destroyed, raising ItemsUpdatedEvent must not call the handler. After destruction, destroying the tree must not reach the window. An existing tree without a view must get picked up only once it becomes visible.